The WPF app's code spells out names like `System.Environment` and `System.DateTime` in full and carries aliases for WPF control types. This is noisy. With those names no longer clashing, the code should use plain short names while behaving exactly as before.

In `App`, `LogFolder` builds its path from `System.Environment.GetFolderPath(System.Environment.SpecialFolder.LocalApplicationData)` plus "HiveCompare". The crash writer stamps each entry with `System.DateTime.Now` in yyyy-MM-dd HH:mm:ss form. The `System.` prefix adds nothing if `System` is already in scope, probably through implicit usings. The other views have the same noise: `System.Windows.Clipboard`, `System.StringComparison`, and aliases for `MenuItem`, `Button`, `DataGrid` and `IgnoreEntry`. Those aliases most likely existed to settle an ambiguity that no longer applies, perhaps a second UI framework. I still need to confirm that in the project settings.

I'll shorten these to `Environment` and `DateTime` instead of adding a file-level alias. The goal is less ceremony, not a different kind of it. The risk is that a short name binds to a different type if something in scope shares it. `Environment` and `Win32Exception` both need checking: for `Win32Exception`, `System.ComponentModel` has to be imported somewhere. A clean build is the main check. A test should confirm that the log folder still resolves under LocalApplicationData\HiveCompare and that crash entries keep the same timestamp format.